Once the manual pulser is enabled, I can't turn it off unless some axis checkbox is still ticked. With no axis ticked, pressing the button only shows "请选择驱动轴！" and leaves the handwheel active. Disabling should always work. Enabling with no axis chosen should still be refused.

The click handler for btnOpenHandle first builds the target-position and AccMode arrays. It then rejects the press when none of CheckAxisX through CheckAxisC is checked. That guard makes sense for starting the handwheel, which needs a drive axis, but it runs on every press. Probably the same handler toggles between enabling and disabling, with the button text showing the current state. Clearing the axis boxes while the pulser is on therefore traps the user. I'll make the guard apply only when the button still reads "启用手动脉冲", which is the enable state, so the disable path skips it.

Keying on the button text follows how the handler seems to tell the two states apart. I still need to check that the text really flips between the two states elsewhere in the handler. The position parsing with Convert.ToInt32 still runs before the guard in both states. A test should pin down that enabling with no axis ticked shows the message and does nothing, and that disabling with no axis ticked shows no message and turns the pulser off.